Several identifiers in the wheel/launcher code are misspelled or say nothing about what they hold. Examples are `MosueQueues`, `DislpayPopupWindow`, `hLunch`, `sFilpX`/`sFilpY`, `sExecWath` and the cursor resource key `Cur.WinSerach`. The status-update routine also uses opaque names such as `szMarch`, `szStrig`, `szInfor` and `szStote`. This makes the code hard to read and hard to search. I want every one of these spelled correctly and named after its contents. Callers, overriders and tests should use the corrected names. Behaviour, including the tray status text, must stay exactly the same.

The hook callback hands each mouse event to `MosueQueues` through `BeginInvoke`. On a click it checks whether the launcher or scroller popup should close. In the launcher branch the popup handle goes into `hLunch`. The window under the cursor goes into `cPoint`, even though it is an `IntPtr` from `GetWindowFromPoint` and not a point. The status routine has the same problem. It stores the window under the cursor in `hwMarch` and the executable's file name in `szMarch`. The action description goes in `szStrig`, the full tray text in `szInfor`, and the direct/contained/adjacent scroll mode in `szStote`. `ShowLauncher` and `ShowScroller` call `ZWheelAPI.DislpayPopupWindow`.

None of this is a runtime bug. It is spelling mistakes plus names that don't match their contents. Searching for "Mouse" or "Display" misses these members, and `cPoint` reads as if it were a `Point`.

I will rename rather than add forwarding members that keep the old names alive. A wrapper called `DislpayPopupWindow` would only preserve the typo. The replacement names follow conventions the code already uses. `hPoint` and `hwPoint` get the `h` prefix for handles, like `hScroll`. `szExecute` matches `GetExecuteFilePath`. `szAction` matches `actInfo` and the 【動作】 line. `szStatus` matches `m_TaskTray.StatusContent`. `szScroll` fits the scroll-mode label. I leave `cPoint` alone in `NormalScroll`, because there it really is a `Point`.

`MouseQueues` is `protected virtual`, so every override and direct call has to move with it. The test subclass that calls it needs updating, and I should check for any other overrides. `DisplayPopupWindow` is a public static on `ZWheelAPI`, so every caller must change. The compiler catches both of those. The `sFilpX`/`sFilpY` parameters of `NormalScroll` become `sFlipX`/`sFlipY`. Positional callers are unaffected, but any named-argument caller would break, so I should check. The plugin's `sExecWath` becomes `sWorkPath`, matching the `WorkPath` data key it reads.

The resource key is the risky one. `Cur.WinSerach` is a string lookup, so a mismatch compiles fine. At runtime `GetObject` would then probably return null, and the `MemoryStream` built from it in the search-cursor handler would fail. Both the option dialog and the resource test have to use `Cur.WinSearch`. The resource entry itself must be renamed too, and that still needs a look. I also have to confirm the two `hPoint` locals sit in sibling blocks, so reusing the name doesn't collide in C#. The format strings and their argument order stay the same, so the tray text is unchanged.

For tests, the existing resource test that builds a `Cursor` from `Cur.WinSearch` pins the key against the resource file. The test subclass driving `MouseQueues` confirms the renamed method is still reachable and overridable. It would also help to assert that `StatusContent` for a known window still has the 【位置】/【対象】/【動作】 layout with the same values. That shows the local renames changed nothing observable.